Two things in the campaign code need fixing and pinning down with tests. First, asking for call dispositions with a range string such as "min:step:max" hangs forever when the step is zero or less, or when the range runs up to Int64.MaxValue. A bad range should end and give no matching dispositions, not freeze the caller. Second, after the current campaign changes, the calendar check can still answer from the old campaign's schedule. It should use the new campaign's include and exclude conditions.

The range expansion behind `Finales.In` loops from `valorMin` while `i <= valorMax`, adding `valorInc` each time. With an increment of 0 or less, `i` never grows, so the loop never ends. With a maximum of Int64.MaxValue, `i <= valorMax` is always true, and the last addition wraps to a negative value and keeps going. My fix is to enter the loop only when `valorInc > 0`, and to break after adding a value when `i > Int64.MaxValue - valorInc`. That keeps the valid values and drops the step that would overflow. I prefer it to a checked block, because catching an overflow exception would throw away the list built so far. Making a non-positive step count as 1 would invent values the caller never asked for.

The test has to survive the old bug without hanging the whole run. So I call `In` inside `Task.Run` and assert that `Wait(5000)` returns true. I then check that the result is empty for "1:0:3,9223372036854775806:1:9223372036854775807". The first range gives no values. The second gives only ids that are probably not among the fixture dispositions.

For the calendar, the campaign setup assigns `IdArgumentario` again but leaves `_bScheduleConditionsLoaded` set. The schedule loaded for the previous id is then reused. I clear that flag there, so the next `IsCampaignOn` reloads the conditions. The existing test re-inits on campaign 20, so I add two asserts for it there. One checks that `IsCampaignOn(sunday, ten)` is true. The other checks that `augustMonday` with a null time is still false. The Sunday date needs its own variable next to the others. Whether campaign 20's fixture conditions really allow Sunday needs a look in the test data.